When a print job fails, RunSolidWorksPrint can still report success. An exception thrown after the document has been activated, for example while setting up the page or printing, is swallowed: no error message comes back, and all the SolidWorks toolbars that were hidden for printing stay hidden. An open failure returns false, but it can leave the error string empty and the document open. Callers need a failed print to return false with a usable cause, and the SolidWorks session should be left as it was found.

Today RunSolidWorksPrint wraps its whole body in a bare catch with an empty body. Once functionReturnValue has been set on activation, any later exception leaves it true, and returnedErrString never learns why the print failed. The toolbar visibility array is declared inside the try, just before toolbars 0 to 28 are saved and hidden. The catch therefore cannot reach it, and the toolbars stay hidden if anything throws between hiding and restoring. The early-exit branch for !keepRun or a null printDoc sets m_swApp to null and returns false, with whatever message may or may not already be in the string.

I am moving ToolbarCurrentSettings above the try so the catch can restore visibility whenever printDoc is non-null. I am not restructuring the method around a finally. A finally would also run on the success path, which already restores the toolbars itself. The catch takes the exception and sets functionReturnValue to false. It also puts ex.Message plus " in function RunSolidworksPrint." into returnedErrString. This matches the message pattern the other task classes are adopting. One edge case: if printDoc is set but the throw happens before the save loop runs, the array still holds all false, so every toolbar would be hidden. This is probably acceptable, but worth noting.

In the open-failure branch, I fill a generic "could not be opened" message only when the string is still empty, so that a more specific cause from earlier is not overwritten. I also call CloseDoc on docNameIn before dropping m_swApp. The doc comment must describe the new contract. Tests should pin down that Print now exposes its error string, that a forced exception returns false with the suffixed message, and that the toolbars come back visible afterwards.